In RewardRank, the two packet callbacks and the flag-loading code use cryptic local names. Abbreviations like UIP and OIP hold the cast user-info and object-info packets, and a generic "result" holds the loaded flag texture. Anyone reading these handlers has to decode what each variable holds, and "result" is easy to confuse with the packet results read through getResult. I want these locals renamed so their names say what they contain. Behaviour must stay exactly the same: the same null checks, the same fallback to the default country flag, and the same fields filled in.

Today RankUserInfo casts the incoming BasePacket to a UserInfoPacket named UIP, takes the first result if the packet is non-null, and returns early when there is no info. Otherwise it asks for the user's object info by auth sequence. UserObjectInfo casts to an ObjectInfoPacket named OIP, returns on null, and loops over getItemCount. It fills _Level and the other fields from any entry whose object type is the user type, so the last matching entry wins. Further down, the flag code loads "flag/<country>-hd" into a variable called result. If that is null it loads the default_country texture instead, and either way it assigns the texture to the shader material's mainTexture. Nothing is broken. The names just hide what the values are, and "result" sits awkwardly next to the getResult calls on packets.

I'll rename UIP to userInfoPacket, OIP to objectInfoPacket and result to flagTexture, updating every use in the same methods. I'm keeping the renames to those three locals. The Info locals in both callbacks use a capitalised style that is also odd, but they are short-lived and descriptive enough, and touching them widens the change for little gain. Changing the casts to "as" or restructuring the null handling is tempting, but it would alter behaviour. An invalid cast currently throws rather than yielding null, and I don't want to change that here. The existing comments about first-result and last-one-wins behaviour still describe the code and stay as they are.

These are locals, so no other code can reference them. The only risk is missing one use inside a method, which would fail to compile rather than misbehave. There is no logic to pin down with a new test. A compile plus a quick check that the rank row still shows level and flag, including the default flag for an unknown country, is enough confirmation.